When someone installs into a folder typed with a trailing slash, uninstalling must still recognise and remove its own registry entry. The folder comparison should rely on the platform's separator rather than a hard-coded backslash, and tests should cover this input.

Before deleting the Uninstall\MireLia key, the code compares InstallLocation with the folder being removed. It runs both through Path.GetFullPath and trims a trailing '\\' so that "C:\x\" matches "C:\x". The entry is deleted only when the two match. The literal backslash ties the comparison to one separator. I want it written with Path.DirectorySeparatorChar so it states what is meant: strip the platform's separator after normalisation. On Windows that is still a backslash, so behaviour there probably does not change. GetFullPath probably turns a trailing '/' into '\\' before the trim runs. I am not replacing this with a regex or a custom normaliser, because GetFullPath already does the hard part.

The test helper Instalar should pass the install folder with a trailing "/", the way a user might type it. Uninstall must then still find and remove the entry. That pins down the mixed-separator case, not just a trailing backslash.